The device model for the PA_11_1558_0201_FMP5x device does not build. Several parts of the partial `DatasetParameterContainer` class each declare the same shared dependency fields, such as `SB_MeasurementMode_1`, `STD_LockingState_1`, `SU_Length_1` and `SU_DecimalPlacesLength_1`. Each field should exist exactly once, so the container compiles and the dependency lookups by name still resolve.

This partial piece of the container declares several fields: `SB_MeasurementMode_1`, `SB_TargetingMode_1`, `SB_CalibrationDistanceMode_1`, `STD_SWOptionActiveOverview_1`, `STD_LockingState_1`, `SU_DecimalPlacesLength_1` and `SU_Length_1`. Its doc comments say why they are there: they are dependency inputs for the parameters defined next to them. The other partial files of the same class repeat many of these declarations. In C#, a member declared twice across partials is a compile error. I could rename the per-file copies, but the dependency attributes name these fields by exact string. A rename would break those lookups, or give each parameter its own copy of the value. So I drop the local copies and keep one shared declaration per field.

I still need to check that each removed field keeps exactly one declaration somewhere in the class, probably in a partial file that is not being edited. The field types must also match what the dependency lists expect. The parameter fields such as `SB_CalibrationWindowSize_1` stay as they are. A build would confirm there are no duplicates left. A test should resolve each dependency name by reflection and check that it finds exactly one field.